In the 3.1.0 to 3.2.0 update policy, the document built from localNodeInfo is named BackupDoc. It is really the new content written to the original file after the old file is copied to the backup name. Rename it to match its role and the usual local naming convention.

The method returns early when parameters has no elements. Otherwise it builds an XDocument whose root is an ArrayOfLocalNodeInfo element in DataContractNamespace, wrapping localNodeInfo. It then copies fileName to backupName and saves that document over fileName. So the variable holds the new startup configuration, not the backup. The name BackupDoc says the opposite, and its capital first letter also breaks the camelCase used for locals. A reader could easily think the backup is what gets written.

I only rename the local to startupDoc at its declaration and at the Save call. Behaviour does not change: the same document is built and saved to the same path, after the same File.Copy. The local is not visible outside the method, so nothing else needs to change. A test, if there is one, should still confirm that backupName holds the original content and fileName holds the new ArrayOfLocalNodeInfo document.